Across the gameplay scripts, every `Instantiate` call is still wrapped in an explicit `(GameObject)` cast, and one `Grid.graveyard.CreateObject` call is too. These casts probably add nothing now that the calls already return the right type. They clutter the code and trigger redundant-cast warnings. I'd like these spawn sites cleaned up so they read plainly, without changing any runtime behaviour: floaty text, enemies, projectiles, parachutes, build objects and status bubbles should all spawn exactly as before.

In the floaty text manager, `ShowPoints`, `ShowHeal`, `ShowRestock` and `ShowFloatyTextWithIcon` each clone `prefabFloatyText` at the given position with `Quaternion.identity`. They cast the result to `GameObject`, re-parent it under `parent` with `SetParent(parent, false)`, and set the child `Text`. When the argument is typed as `GameObject`, the generic `Instantiate` overload probably resolves and already returns `GameObject`, so the cast is redundant. The fix is simply to drop it and keep the call otherwise identical. I'm not switching to a different spawning helper or pooling path, because the goal is readability, not behaviour. Doing the same at the other spawn sites keeps the codebase consistent: the enemy spawner, the scavenger's projectile throw, and in `Enemy` the parachutes, build object, stolen item, thrown projectile and the status bubble from `Grid.graveyard.CreateObject`.

The real risk is type inference. If any of these fields is declared as `UnityEngine.Object` rather than `GameObject`, removing the cast stops it compiling instead of quietly changing behaviour. So before relying on this I need to check the declared types of `prefabFloatyText`, `absorberBallPrefab`, `prefabParachute`, `buildSettings.buildObject`, `attackProjectile`, the carried item `go`, and the return type of `CreateObject`. The last one probably already returns `GameObject`, but I should confirm. A compile check covers most of this. A quick play test should confirm that floaty texts still appear under the right parent with the right strings, such as the "+" prefix for heal and restock, and that enemies and projectiles still spawn normally.